Changing the Volume property on the custom MediaElement control wrongly triggers the callback meant for source path changes. That makes volume adjustments behave like a media reload. Volume changes should only affect volume and leave the loaded media and its playback state alone.

In the static constructor of MediaElement, VolumeProperty is registered with PropertyMetadata that has a default of 100d and OnSourcePathChanged as its change callback. So every volume change, for example from a slider binding, runs the handler meant for a new source path. Judging by its name, that handler probably reopens or reloads the media, which would reset playback each time the user moves the volume. This looks like a copy-paste slip. The neighbouring registrations for Position, IsPosDraging and NaturalDuration take only a default value.

The smallest fix is to drop the callback and keep the 100d default, which matches those sibling properties. I'm not adding a volume-specific callback yet. I still need to check whether the player actually reads Volume somewhere else, such as a binding or a read at playback time. If nothing does, I'd need a dedicated handler, but it must not reuse OnSourcePathChanged. A test should confirm that changing Volume no longer invokes the source-path logic and that playback position survives a volume change.